Undoing a routing step puts every cloned piece of the previous segment into the temporary route objects twice. The duplicates can be drawn or processed twice, or left behind when routing ends. Each clone should appear in the temp objects exactly once after an undo.

When RouteUndoCommand steps back, it clones each AbstractData in the last segment of previousNode.Segments, collects the clones into clonedSegment and appends that to the node's segments. The existing comment admits the clones end up in dataCore.TempDataManager.Objects twice. The loop that builds the clones probably already registers each one. After previousNode.Segments.Add(clonedSegment), a second loop adds the same objects again. Anything that walks the temp object list then sees each clone twice. Removing one instance may also leave a stale copy behind.

I'll delete the second loop and keep the registration where the clones are created, so each object is added exactly once. I'll fix the comment to match. The step that moves the original last segment and its clone into editing, in that order, stays as it is. A test should undo a route step and check that each cloned item occurs once in TempDataManager.Objects. It should also check that cancelling afterwards leaves none of the clones behind.